The save handler for a company user's profile stores the result of SaveCompanyUserInfoAsync in a variable named bdd. The name says nothing about what it holds, which makes the success and failure branches harder to read. Give it a clear name without changing behaviour.

After the user edits a field such as QQ, email or name, the handler awaits MineNetService.SaveCompanyUserInfoAsync. It hides the loading indicator and checks the returned ApiItemResult<bool>. A non-null result with Code 0 shows a success toast. Otherwise it puts back the old QQ, email and user name. It then shows an error toast that uses AppResource.NetRequestFailed when the result is null, or the server's Msg when it is not. The only problem is the name bdd, which is unclear and makes a reader work out what the variable stands for. This is part of a wider tidy-up that also renames vague locals in the login and application view models.

I'm renaming it to saveResult and updating all four uses: the null check and the Code check, and the two reads in the error toast. Nothing else changes. The null check, the Code == 0 test, the rollback of the old values and the choice of toast text all stay exactly as they are. No test should need to change. Existing behaviour on both success and failure should be unaffected, and a build would show whether any reference was missed.